Loading local contacts with a null filter fails quietly. The contact list comes back empty and the user sees nothing to say anything went wrong. A null filter should load every contact, the same as an empty one. Any real load failure should be logged and shown to the user.

Right now the background method checks `filter != String.Empty`. A null filter passes that check, reaches `filter.ToLower()` and throws. The catch stores `ex.Message` in `result` and returns, so the callback hands `cont.Contacts` an empty list. Nothing else happens with that message. The existing comment even describes this as the behaviour. I want null and empty treated alike, as "no filter", so the check becomes `String.IsNullOrEmpty(filter)`. Whatever the else path does for an empty filter then also runs for null, and I'll update the comment to match.

Other exceptions can still happen, for example from `MailSqlite` or the database path. For those I'll log the full exception with `Android.Util.Log.Error` in the catch. In the post-execute callback, once `cont` is known to be attached, I'll show `result` in a long Toast, guarded so it only fires when `result` is non-null and `cont.Activity` is non-null. Tests should check that a null filter loads the full list with no toast, and that a forced failure produces an empty list, a log entry and a toast.